After a list of pooled UI entries shrinks and later grows again, the earlier entries stay hidden. An example is the offline group in the download manager after an update. The visible rows should match the requested count, so the UI does not show fewer items than it claims.

CreatePrefabs grows the list up to needCount by instantiating under patent. When the list is longer than needed, it only deactivates the surplus tail and does not remove it. Nothing ever turns those entries back on. If a list drops from five to two and later needs four, the entries at indices two and three are reused but stay inactive. The count label then disagrees with the rows on screen. The doc comment even says entries below needCount are not reactivated.

I could reactivate only the range that had been hidden. Tracking that range would need extra state. Setting every entry below needCount active after the grow/shrink step is simpler. Freshly instantiated ones are probably already active, so this does no harm. I'll update the summary to say entries below needCount are active. A test should check that the number of DownloadManagerElementUI rows under parentOffline equals the offlineSize count after updating all.